The upload and notification code carries clutter that makes it harder to maintain. It has casts that do nothing, a second variable that only copies the body length, and a chunk-size check written as the bare number 16 * 1024. A comment warns that this number must be kept in step with the buffer constant by hand. The notification request code 101 is also hard-coded in two places. I want these cleaned up so that changing the buffer size or the request code cannot leave a stale copy behind. Upload and notification behaviour must stay exactly as it is.

Several spots in the uploader work correctly but are fragile. The request is built with a cast to HttpWebRequest on the result of WebRequest.CreateHttp, which already returns that type. Both notification methods cast the result of NotificationManager.FromContext to NotificationManager, which is also redundant. The same cast appears in another file's upload-finished notification, so I'll drop it there as well. None of these casts change behaviour. They only add noise and suggest a conversion that isn't happening.

In the sending path, imageLengthToSend is copied into imageLengthSend, and that copy is what gets passed to SendStream. A comment is there only to reassure the reader that the copy equals the full body length. I'll pass imageLengthToSend directly and delete both the copy and the comment. Nothing assigns to the copy between its declaration and the call, so the value SendStream receives is the same.

The chunk loop inside SendStream compares sendRestLength against the literal 16 * 1024, with a comment saying it must match BUFFER_SIZE. The progress-step comment's example divides by 16384, and maxProgressBarValue is computed from BUFFER_SIZE, so the loop and the progress bar are meant to agree. Replacing the literal with BUFFER_SIZE makes that agreement structural rather than a promise in a comment. One thing still needs a look: when the branch is taken, the loop uses buffer.Length, so the buffer should be allocated from BUFFER_SIZE too. If it is sized some other way, the comparison and the chunk length can diverge. Boundary handling doesn't change. Remaining lengths strictly greater than the threshold send a full buffer, and a remainder exactly equal to it falls into the else branch and sends sendRestLength bytes, the same count either way.

For the pending intents, the multi-upload summary uses request code 101 with CancelCurrent. Each single-image notice uses 101 + ID with OneShot. I'll replace 101 with MainActivity.REQCODE_NOTIFICATIONCLICK in both places. That keeps one definition next to the activity that receives these intents, instead of a number scattered across the service. Before relying on it, I need to confirm the constant exists and equals 101. If its value differs, the codes handed to PendingIntent.GetActivity shift, which could change which earlier intents get cancelled or reused. I'll reword the comments to refer to the notification-click request code rather than the number.

I considered defining a local constant in this file instead. But the request code concerns the activity the notification opens, so keeping it on MainActivity puts it in one place for anything else that compares against it. I'm not touching the notification tags or IDs ("multiupload"/1 and ImageID/ID), and the flags stay as they are.

A test should pin down that behaviour is unchanged. SendStream should write bodies below, exactly at, and above BUFFER_SIZE in chunks whose sizes sum to the body length. The number of chunks should equal maxProgressBarValue, for example three for a 40,000-byte body. The pending intents should still use the same request codes as before, meaning the base value for the summary and base plus ID for each image.